Generating the payroll list printout fails when no company record is available: building the REGON and NIP header fields throws a null reference error. The report should still print in that case, showing the labels with empty values instead of crashing.

In the header line handled by menLinia2, the report builds two constant columns, RegonFirmy and NipFirmy, by concatenating "REGON: " and "NIP: " with firma.regon and firma.nIP. When firma is null, reading those members throws and the whole printout is aborted. Probably the company lookup can legitimately return nothing, for example for an incomplete configuration. I'd rather not fail the report over two cosmetic header fields.

The smallest fix is to guard each access inline with firma != null and fall back to null. String concatenation with null gives just the label, so the columns keep their width, alignment and font settings and simply show "REGON: " and "NIP: " with nothing after. Skipping the columns entirely would shift the layout of the line, so I keep them. Other uses of firma elsewhere in this method still need a look, because they may crash the same way. A test should build the report with a null firma and assert that it completes and that the two columns hold only the labels. A second case should pass a populated firma and check the values still appear.